The customer passkeys model misspells "registration" as "redistration" in the nested registration-info record, the list property holding those records, and a doc comment. Anyone building or reading the model has to use the wrong word. The names should be spelled correctly so the model reads clearly and is easier to search.

CustomerPasskeysModel currently exposes `RedistrationInfoList`, an `IList` of the nested record `RedistrationInfoModel`. The constructor initialises that list to empty. The record's summary reads "customer redistration info model model", which has the typo and a duplicated word. The model factory fills this list from the search records, one entry per record with `Id` and a `CreatedOn` converted to user time. It refers to both the misspelled property and the misspelled nested type. I am renaming both to `RegistrationInfoList` and `RegistrationInfoModel` and fixing the comment. I am not adding an alias or an obsolete shim, because the model is a view-facing record and a second name would keep the wrong spelling alive.

Everything that touches these names has to change at the same moment or the build breaks. That includes the factory, and probably the Razor views that loop over the list or name the nested type in a model directive, which still need a look. Any JavaScript or form binding that uses the property name as a field key also needs checking, because model binding matches names as strings and a missed spot would fail silently rather than at compile time. The factory's behaviour stays the same: records keep the order the search returns them in. A useful test is one where the factory fills `RegistrationInfoList` with the matching `Id` and a local-time `CreatedOn` for each record.